The HTTP request parser for this service breaks on ordinary form posts. A form that sends the same field name more than once, such as a group of checkboxes, or a multipart field whose name matches a header already stored, makes the parse fail. A multipart part without a filename can also pick up the filename from a later part. In a non-multipart body, only one name=value pair is passed on. Every body field should be kept, the first value should win for duplicate names, and filenames should stay within their own part.

Right now every parsed name/value pair goes into HttpAttr through a plain Add. The same dictionary also holds the header values, so a repeated form name, or a multipart name that equals a header key, probably throws on the duplicate key and aborts the request. In the multipart branch, after the name is read, the code searches forward for the filename marker with ArrayCmp.ByteFind but accepts any hit at or after the current position. If this part has no filename, the search finds the next part's filename, and the part is misread as a file.

For the filename search I am bounding the hit by wkp5. At that point wkp5 looks like the end of the current Content-Disposition line, so a hit past it belongs to another part and I reject it. I still need to confirm wkp5 is set that way on every path that reaches this check. For the duplicate keys I am not building lists of values, because HttpAttr is a string-to-string map and callers expect one value per key. Guarding both Add sites with ContainsKey keeps the first value, and because headers are stored first, a header always beats a body field of the same name. In the key loop that builds strKeyValue, the loop currently stops at the first key containing "=". I am removing that early break and prepending each such entry followed by "&". The result collects every body item, though in reverse order and with a trailing "&". Consumers of strKeyValue need checking so they tolerate that form.

Tests should cover a checkbox group with the same name repeated, a multipart text field followed by a file part, a field named like a header, and a non-multipart body with several pairs.